BankGroup.Insert no longer builds, because the shared Utils.valNull helper's parameter names are being reworked across the models. The ParentFK and CreatedBy values in the insert still need to be formatted for SQL as they are today, so creating a bank group keeps producing the same column values, including when a value is empty or null.

Insert builds its statement by hand. It first runs BusinessLogic.ValidateBeforePost, then calls Utils.valNull on each field in turn and appends the result to values and to whereClause or setClause, adding a column name to columns. For ParentFK and CreatedBy it passes the flag by name as "sql: true". The valNull signature is changing elsewhere in the same pass, where another model's calls move from "notFor: true" to "isNumeric: true". That probably means the argument name "sql" no longer resolves, so these two calls stop compiling. The other valNull calls in this method still need a look for the same named-argument problem.

I could rename the argument to whatever the new parameter is called. I choose to pass true by position as the second argument instead. That ties the call to parameter order rather than to a name that is still moving. The risk is that it is only right if the second parameter still means what "sql" meant. I need to check the new signature to confirm that, or the quoting of these values changes silently. Null matters too: if ParentFK is null, ToString gives an empty string, and valNull must still turn that into the same SQL text as before. A test should call Insert with ParentFK set, with it null, and with CreatedBy set. It should check that the values text, the where text and the set text are unchanged.